The recursive helper `t` in `SEP11_Serdef_dat` takes its input text in a parameter called `@string`. That name is a C# keyword escaped with `@`, and every use of it in the body needs the prefix too, so the code reads badly and is easy to misread. We want this parameter to have a plain, descriptive name, matching the cleanup of parameter names in neighbouring helpers. Behaviour and the method's signature shape must stay exactly the same.

`t` receives a string plus `startstr`, `endstr` and `stripchars`. If the text contains `startstr`, and neither the text nor `startstr` is empty, it first recurses on the part after `startstr`. It then writes an `LI` element containing the segment between `startstr` and `endstr`, with whitespace normalized and `stripchars` removed. Because the recursion comes before the write, the items come out in reverse order. I'm not changing any of that. The only problem is that the text parameter is named `@string`. It is valid C#, but each of its four uses has to carry the `@` escape, and it clutters an already dense line of nested `XsltFunctions` calls. Neighbouring helpers are getting the same treatment, for example `ass`/`by` becoming `runtime`/`context`.

I'll call it `text`. It is short, it doesn't collide with `runtime`, `output` or the other three string parameters, and it describes what the method takes in. A purely local rename is enough: parameter names are not part of the callers' positional arguments, and this method is private, so call sites should compile unchanged. It's still worth a quick search for any named-argument use of `@string:`. A test should confirm the output is identical for a few cases: nested start/end markers producing reversed `LI` items, an empty text producing nothing, an empty `startstr`, and strip characters being removed.